In the item drag-and-drop code, the temporary that holds the dragged stack's count during a drop is named as if it were an ID. That misleads anyone reading the stacking and swap logic. Rename it so it reads as a count, with behaviour unchanged.

When an item is dropped onto another slot, the handler saves the dragged slot's data into `temp` and its count into `tempID`. It then either merges the stacks, which cap at 20, or swaps the two slots. In the swap branch, `drag.Count` takes `over.Count`, and `over.Count` is set from the saved value before the two `Set` calls, so `RefreshCount` shows the new numbers. The saved value is `drag.Count`, a stack size and not an identifier. The name `tempID` makes a reader wonder whether an item ID is being swapped separately from the data. Renaming it to `tempCount` fixes that.

This is a local rename only. Both uses are inside the same method, the declaration and the swap assignment, and the rename changes nothing at runtime. I leave `temp` as it is. I'm doing the same kind of cleanup in the drag panel, where `tmp` becomes `viewport`, and in the mission buttons, where the `tmp` and `button` locals become `id` and `current` and the redundant ternary goes away. No new test is needed beyond making sure the project still compiles, and a drop-swap still exchanges both counts and data.